When the controller builds the per-organisation schedule list, each entry's "hours used / limit" text calls for its hour count again, even though a value is probably already computed for that entry. This repeats lookups and risks the displayed number disagreeing with the one used elsewhere. Each entry should show that single value.

In this loop, each entry `a` gets a `font` tag in some `color`, then `EC.GetOrgName(a.Name)`, then a fresh `GetHourCount(a.ID, a.Name, ScheduleProjectID)`, then `/` and `a.Int1`. The two strings differ only in whether `prefix` and the bold `OrgName` header are added, with the header going just after the opening `font` tag. A local named `hourCount` is in scope, probably computed earlier in the same iteration from that same call and probably used to pick `color`. If `GetHourCount` hits the database, the list costs an extra query per entry. The text can also show a different count from the one that chose the colour if data changes between calls.

I swap the inline call for `hourCount` in both branches and leave the markup, `prefix`, `branch` and `lastOrgName` handling alone. I still need to check that `hourCount` is assigned from `GetHourCount` with these same arguments for the current `a` before both uses. A test should check that, for one entry, the colour and the printed count come from the same value, in both the first-of-org and the same-org branch.